Two problems in the outline/table view wrapper. First, dragging a file out of the view hands WinForms a bare file-drop object, so drag destinations in our own views that read the drag pasteboard get nothing usable. Second, on Mono the DataGrid rejects having its current row set before it has a window. Dragging files between our own views should work, and early updates should not fail on Mono.

Today dragFile builds a WinForms DataObject with DataFormats.FileDrop holding the filename and passes it to DoDragDrop. That suits external targets. Our own NSView destinations, though, probably rebuild a pasteboard from the incoming data with NSPasteboard.pasteboardWithDataObject and check it against registered types such as NSFilenamesPboardType. To keep both sides symmetric, I want the source to write to the NSDragPboard pasteboard the Cocoa way. That means declaring NSFilenamesPboardType with this view as owner, setting a property list that is an array holding the filename, and then dragging pboard.winDataObject(). It still needs a look whether winDataObject also exposes that type as a WinForms FileDrop, so that drops onto external targets keep working. A test should drag a file onto a view registered for filenames and check that the name arrives. The return value stays tied to whether the effect is None.

UpdateView currently always calls base.UpdateView after rebuilding rows when the column count changes. On Mono the DataGrid throws if a current row is set before its handle exists. So I will skip the base call while winControl.IsHandleCreated is false. The row rebuild itself stays independent of the handle. That relies on a HandleCreated handler filling the view later, which needs confirming.